When the coat-collar panel happens to be the fourth panel opened in dressup, the home button slides in and then leaves the scene by itself, showing a video ad. The button should slide into place and wait for the player to tap it.

Every panel opening raises GameManager.Instance.dressup_counter. When it reaches 4, the coat-collar panel's handler moves the "home" object to local (420, 169, 0) over 1 second using iTween.MoveTo. Only this path passes oncomplete "back_button" with this.gameObject as the target. So when coat-collar is the fourth panel, the slide-in's completion calls back_button as if the player had tapped it. That navigates away with a video ad and the main menu without any input. Opened in any other position, the panels only slide the button in. I'm removing the oncomplete and oncompletetarget entries so this path matches the others and keeps just the move. I'm not adding a guard inside back_button, because it is still the real tap handler. The doc comment about being called by name from iTween no longer applies. The go_next1 comment should say the half-second pause now counts from the tap.

The test should open coat-collar, hat and mask, then coat-collar again, wait 6 seconds, and then show home. It should assert that home sits at (420.00, 169.00, 0.00) and that no video ad ever printed.